When a compiled DataXchangeScript runs past its timeout, the caller gets a TimeoutException, but the script keeps running in the background. It can still change the caller's variables and share the script instance with the next call. A timed-out run should actually stop.

Right now ScriptExecute starts Run(vars, m_oScriptInstance) with Task.Factory.StartNew on the current scheduler and waits _timeout * 1000 ms. If the wait fails, it only throws TimeoutException. The token t stops the wait, not the script, and the user script never checks any token. So the work keeps going on a pool thread, writes into vars after the caller has given up, and may overlap the next call on the same m_oScriptInstance. Cooperative cancellation cannot fix this because the script is arbitrary user code.

My plan is to run the delegate as LongRunning on TaskScheduler.Default, so it gets its own thread and I am not aborting a shared pool thread. The delegate records Thread.CurrentThread first. On timeout I cancel source, which I take to be the token source behind t, and then abort the recorded thread. If the task has not started yet, runner is null, and a ThrowIfCancellationRequested check at the top of the delegate stops it from running late. Thread.Abort only works on .NET Framework, so the target runtime still needs a look. A test should use a script that sleeps past a 1-second timeout and then sets a key in vars. It should expect a TimeoutException, probably wrapped as the inner exception by ScriptExecute's error handling, and check after the sleep would have ended that the key was never written.